The weapon scripts spell the travel-limit field as "endPositon". The misspelling is in Bulava and in every sibling weapon: Caw, Gigant, Rocket, Bomb, Saw, Blast, Laser and Press. It makes the code harder to search and read. Rename the field to the correct spelling everywhere it appears, with no change in behaviour.

In Bulava the private float endPositon is set to -16.5f in Start. Update compares transform.position.x against it, so the weapon keeps sliding left at speed while x stays above that limit. The name is just a typo, but the same misspelling was copied into every WeaponInterface subclass. Searching for "endPosition" finds none of them, and sooner or later someone types the correct spelling and gets a compile error. The field is private in each class, so no other code can reference it directly. I'm renaming it per class rather than pulling it up into WeaponInterface. Moving it would change the class structure, and the values differ per weapon anyway: Bomb, Blast and Press use it on y, not x.

Each class needs the declaration, the assignment in Start and every comparison updated. Press also uses the field in its starting position expression and in a comment, so those change too. Every value and comparison stays exactly as it is. Because the field is private, serialization probably isn't affected, but the scenes may still be worth a look. No new behaviour needs a test; a clean build and unchanged movement are enough.